The test comments point at planning numbers, such as "issue 8" in the ViewModelJobTests summary and "Job 11" in a step comment. Readers without that tracking list cannot follow these references. The comments should say what each test covers in plain words, without relying on outside numbering.

The summary of ViewModelJobTests says it tests "the jobs the page view models of issue 8 make work". One step in the report test is labelled "Job 11" before it checks that the report is listed with the notifications and opens with its details. These numbers point at a tracking list, so the comments only make sense to someone who has that list open. The test code itself is fine. It taps home and taps "Cassonetto danneggiato", then asserts on "Via Roma 3, Valmarena" and on AlertsPage.

I only want to drop the numbering and keep the descriptive text. The summary stays about the page view model jobs and the Valmarena data. The step comment keeps its description of what is checked. I could rename the class or reword it more widely, but that adds churn for no gain. The same kind of numbering also appears in the summaries of the other test classes, so those need the same cleanup. Nothing runs differently, so no new test is needed.